The invoice-loading code wraps its amount reads in redundant decimal casts, and similar needless casts appear elsewhere in the payment code. That noise makes the money-handling lines harder to read and review. I want them simpler, with invoice amounts behaving exactly as they do today.

When invoices are loaded, `NetDue` and `InvoiceAmount` are built from `reader.ReadDecimal(...) ?? decimal.Zero`, wrapped in an explicit `(decimal)` cast and passed to `Math.Round(..., 2)`. `ReadDecimal` probably returns a nullable decimal. If so, the coalesce with `decimal.Zero` already yields a plain decimal and the cast does nothing. I still need to confirm that return type. If it were a double or some other type, dropping the cast would let `Math.Round` pick a different overload, or fail to compile. The two-place rounding and the zero default for a null column have to stay exactly as they are.

I'm removing the cast rather than rewriting these reads, because nothing about their behaviour needs to change. The same cleanup applies elsewhere. There is a `(decimal)` on `GetDecimal` in the subtotal loop, and there are `(object)` casts on arguments to `AddWithValue` and `AddParameter`. In those places the coalesce still sends an empty string when the value is null, and a null batch code is still passed as null. The `(object)` casts that coalesce with `DBNull.Value` must stay, because without them the two sides of `??` do not share a type. A test should pin down that a null `Net_Due` or `Amount` loads as zero and that non-null values still round to two places.